Two tests in MendTests repeat the same setup word for word. Each one resets LBAndAchScript.isSignedIn, adds the "Social" scene, plays, sets the level to 12 and the win status, opens "GameStats" and advances a frame. The copies can drift apart, and a future change to how a won race is staged would have to be made in both places. I want that setup written once and shared by both tests. Both tests must keep checking exactly what they check today.

Today WonRaceReportsTheNewXpAndTheLevelsAchievement and HomeButtonsShowTheReportedScoreAndAchievement both stage a won race by hand. Each sets isSignedIn to false, adds LBAndAchScript as "Social", calls Play, sets GC.Level to 12 and GC.GameWinStatus to 1, opens "GameStats" and calls Frame. The first test also asserts isSignedIn right after Play and sets GC.UserXp to 100 before the stats open. I'll move the shared part into a static helper that stages a race won at level 12.

The two differences need care. The UserXp value has to be set before "GameStats" opens, because that scene probably reads it to compute the reported 120. So that test sets UserXp to 100 before calling the helper. The home-button test never sets UserXp and expects a score of 20, so the XP setting stays out of the shared part. The sign-in assertion can move after the helper call. Nothing in the helper should set isSignedIn back to false once Play has signed in, but I should confirm that "GameStats" doesn't sign out. I'm choosing a plain helper over a constructor or fixture because other tests in the class don't want this scene set up. A short comment on the helper will say what it stages.

No production code changes. The existing assertions are what matter: the score of 120 under leaderBoardKey, Rookie as the only achievement reported, and the home buttons logging a score of 20. These assertions should pass unchanged, which shows the refactor kept the behaviour.